The test harness that builds the Dalvevex service container does not let a test supply services that other parts of the program would normally provide. Tests for repository sharing and backup need to register things such as messengers and notification sinks before the infrastructure and application layers register their own.

Right now DalvevexApp's constructor builds a ServiceCollection, adds the in-memory IConfiguration, then calls AddDalvevexInfrastructure and AddDalvevexApplication and builds the provider in one chain. A test cannot insert anything. The new repository tests need services that other parts of the program (the doc comment will call them 005 and 008) would give, and those must be in place before 004/010 register theirs. That ordering probably matters because the layer extensions likely use TryAdd-style registration, or resolve what is already there.

I'll add an optional Action<IServiceCollection> parameter that defaults to null. The constructor will invoke it after IConfiguration is added and before the layer calls. Existing callers of new DalvevexApp() stay unchanged. I prefer this to subclassing or adding a post-build override hook, because it keeps the order explicit. What a test should pin down: a service registered through configure is the one resolved from Services.